The limit check and the per-trace status check in GetTrace read the wrong trace. Trace numbers are 1-based, but TraValue and TraStat are indexed from 0. As a result, the over-limit email alert and the "--" labels for inactive traces act on the neighbouring trace, and trace 4 may fall off the end. Each check should act on the trace the user selected.

LimitTraNum and the Integer1 loop from 1 to 4 both carry trace numbers as the user sees them. Those numbers also build the "ChannelBWTr" + CStr(Integer1) + "Label" names. Yet the code passes them straight as the first index into TraValue and TraStat. If those arrays hold traces 1–4 in rows 0–3, which the fix assumes and which I still need to confirm where they are declared, each lookup is off by one. Trace 1 reads trace 2's data, and trace 4 indexes past the last row, or into an unused row if the array was sized generously.

I'll subtract 1 at the two array lookups and leave the loop and the label names in 1-based form, since the UI names depend on them. Re-basing the arrays themselves would touch every writer. I also need to check other readers of TraValue and TraStat in this class for the same off-by-one. A test should confirm three things: a limit crossing on trace 1 sets SendEmailTempBitmap, trace 4 causes no out-of-range error, and a TraStat of 4 on trace N blanks only trace N's labels.